When a shop goods entry has no price list, for example after a downloaded data patch empties it, pressing confirm on its buy bar dereferences a null price and fails. Confirming such goods should close the bar without buying anything or spending currency.

In the confirm-buy path of LANRARIAShopGoodsInfo, the code runs the pending _action, then calls getGoodsPriceInfo(). It reads priceInfo.subId and priceInfo.num to ask WCGPlayerResourceMgr.isResourceEnough before calling shopDeal.sendReqBuyGoods. A goods entry whose price_list is empty probably makes getGoodsPriceInfo return null, so the dereference throws. I will add a null check to the same condition. With no price info, no resource check runs and no buy request goes out. The _action call already happens before this point, so the bar-closing behavior should stay as it is. I am not inventing a default price or treating the goods as free, because sending a request for goods with no known cost would be wrong.

The test should patch the gift pack's price_list to an empty array and log in. It should open the gift shop, tap the goods, and confirm. Then it should check that the bar closes, the item 501 count stays at 1, and gems stay at 100 on the server account.